The `DebuggerStepThrough` attribute on `Imaging.ImagePathToBitmapImage` uses a partial `Diagnostics.` name. It needs to bind to the framework's `System.Diagnostics` attribute no matter what else the project and its imports bring into scope. The project should keep building, and the method should behave exactly as before.

Right now the attribute is written as `Diagnostics.DebuggerStepThrough()`. The compiler resolves that partial name against the root namespace, the project imports and the file imports. New types and namespaces are coming into the project alongside this work, such as `MicrosoftEx.Shell` and `MessageService`. Any of these could change what `Diagnostics` means, so the attribute could become ambiguous or bind to the wrong thing. I can't be sure which name would collide, so I won't depend on resolution order at all.

The smallest fix is to write `System.Diagnostics.DebuggerStepThrough()` on this one method. Adding an Imports line or an alias would touch more of the file for no gain. The generated settings code already spells the namespace out in full with a `Global.` prefix. Other partial `Diagnostics.` uses in this file probably need a look too. The method body stays the same: it opens the file, decodes it, re-encodes it and lets errors reach the caller. So the checks are that the project compiles and that `ImagePathToBitmapImage` still returns the image and still throws on a bad path.